Choosing the order type in the printer preview has no end-to-end test. The only check drives the order filter dialog on its own, so nothing confirms which type the preview opens with, or that a chosen type updates the preview's delivery-charge and dine-in order-number options. This path should be covered the way a user reaches it.

Today the order-type logic is exercised only by a test in another file. That test builds frmOrderFilter directly, presets OrderType to 3, cancels, then picks index 1 and confirms, checking status and OrderType. It proves the dialog works alone but not how the printer preview uses it. It does not show which type the preview passes in. It also does not show whether the preview honours a cancel or reacts to an OK by toggling chDcharge and chDineInOrderNo. I want to replace it with a test that goes through the printer setup, presses btPrv, and opens the filter from the preview's btOrderType button. That covers the dialog and its wiring together, and the standalone test can go.

The test saves DBname as jalnoto first, since the preview probably needs the database. The first time the filter opens, it records the selected index in lbOrderType, which should be 0, and cancels. After the cancel, delivery charge should stay enabled and dine-in order number disabled. Then it picks index 1 and confirms, and the two checkboxes should swap states. The nested Harness.Answer calls handle the modal dialogs. The shown index goes into a variable and is asserted after the dialogs close.